The GraphQL client generated for the Blazor UI refers to types in EvvaRex.Modelos.Shared, and not consistently. TipoInconsistencia appears from plain Shared, Shared.BaseDatos and Shared.Enums, and the parking exit input comes from Shared.Parking. This couples the client to the server's model assembly and leaves it pointing at inconsistent locations. The generated client should instead use its own client-side types for inputs, enums and result interfaces. It should then build on its own and stay consistent.

Today the ParkingValidateExitMutation client takes a ParkingValidateExitInput from EvvaRex.Modelos.Shared.Parking in all four of ExecuteAsync, Watch, CreateRequest and FormatInput. Other generated files do the same thing with enums. The InfoEstado result classes type Tipo as TipoInconsistencia drawn from two different Shared namespaces. One SecurityFlagInfo class uses Shared.SecurityFlags. The cause is probably that the generator was told to map these schema types onto server model types, and those mappings have drifted.

I will point every reference at the generated namespace, EvvaRex.UI.Blazor.GraphQL, and write the names fully qualified with global::. An alternative would be to fix each namespace, for example by standardising on one Shared location. That keeps the UI tied to server models, and it is the drift between those locations that causes the inconsistency. In the mutation, all four signatures have to move together. Otherwise ExecuteAsync would pass one type to a CreateRequest that expects another. FormatInput still rejects a null input locally.

Several other places need the same update. The `using EvvaRex.Modelos.Shared.BaseDatos` directive in the client file goes. The leaf parser in GetCatalogoItemsBuilder gets the generated enum. The builder's result interface moves out of the .State namespace. I still need to check any hand-written Blazor code that builds these inputs or reads Tipo and Flag, and the serializers for the input and the enums. A test should run ParkingValidateExit with the client-side input and check that the variables are serialized. It should also check that the TipoInconsistencia and SecurityFlags values parse into the generated enums.